The battle scene's status panels do not keep up with the player's PP. The rules already track PP correctly: the maximum grows by one each turn up to the cap and refills, and playing a card spends its cost. The panels, however, don't reliably show this. On the player's panel, the PP and max-PP numbers and the row of PP icons should match the turn. One icon should be visible per point up to the current maximum, and icons should be lit up to the current PP. The enemy's panel should show the PP the AI has left after it plays cards.

At turn start the player code bumps `PpTotal` with `Math.Min(PP_MAX, PpTotal + 1)`, refills `Pp`, and fires `CallOnChangePP` with the difference right away. Playing a card does `Pp -= cost` and `CallOnChangePP(-cost)` in the same immediate way. The turn start's `CallOnTurnStart` runs as sequential vfx through `BattleMgr.VfxMgr`, so the PP change lands outside that queue. It is probably out of order with the animations that should drive the panel. There is also a scene-side gap. `SBattleLoad.CreateStatusPanel` builds the panel with its grave, deck, EP and PP parts but no PP icon slots, so the player panel has nothing to light up.

My plan is to route both PP changes through the vfx queue, a `SetPpTotal(PpTotal + 1, true)` step at turn start and a `UsePp(cost)` step on play, rather than patching the panel to poll `Pp`. That keeps one path that both updates the numbers and tells the view, in sequence with the other turn effects. Those helpers still need checking: `SetPpTotal` has to keep the `PP_MAX` clamp the old code had, and the `true` flag should mean refill. On the scene side, the player panel gets `PP_MAX` children named `PPList0` and upward, which the panel's PP list lays out. The enemy panel takes none, since its slot count defaults to zero.

The test boots a solo battle with autoplay off and loads the scene. For turns one to three, it waits until the turn is ours and `VfxMgr.IsEnd`. It then checks that `PPLabel` and `PPMaxLabel` equal the turn number. It checks that exactly the first `turn` sprites have alpha 1 and the rest 0, and that `turn` of them use `battle_icon_cost_on`. After that it ends the turn. On our fourth turn it asserts the enemy spent PP (`Pp < PpTotal`) and that the enemy panel's `PPLabel` shows the remaining `Pp`.